When handling a TSP message throws partway through, the handler never releases its lock on the instance. Every later TSP message then blocks, and heartbeats and commands stop being processed. The lock should always be released when the handler finishes, whether it finishes normally or by an exception, so one bad message cannot stall the service.

rcvCommandSocketTSP_OnReceiveMessage calls Monitor.Enter(this) first. It then updates LastTSPHeartBeatReceived and ReceivingTSPHeartBeat and does all the parsing and dispatch. Monitor.Exit(this) is its last statement. Any exception in between, including one from a malformed message, skips that Exit. The lock is then held for good, and the next TSP message waits forever. The doc comment even admits this. I'll wrap everything after Monitor.Enter in try and move Monitor.Exit into a finally. I could use a lock(this) block instead, which compiles to the same thing. The explicit try/finally keeps the existing Enter/Exit calls and leaves the body untouched apart from indentation. The heartbeat still counts before parsing, so a message that fails to parse still refreshes the heartbeat. I'll update the summary to say the lock is released on exceptions too.

Nearby, the comment above the xferDest.Length > 4 check warns that a missing NUMBER gives a null xferDest and the check throws. I'll rewrite it to say a missing NUMBER reads as empty and goes as an extension. Before I rely on that, I need to check how xferDest is actually read, because only the comment changes here. A test should make the handler throw mid-message, then confirm that a second message from another thread still gets processed.